The query's column model does not work yet: constructing a `Column` and nearly every member of `Column`, `ColumnList` and `SortedColumnList` throws `NotImplementedException`. A query therefore cannot hold result columns, sort them, or find a column by alias. I want columns to behave as a real part of a query. Each column should know its list and its query, and take its caption from its expression. Sorting a column should keep the query's ORDER BY list consistent. The query should hear about changes, with batched edits producing one notification. Without this, no query can be built or edited.

Right now `Column` and `ColumnList` are empty shells. The constructor, `Expr`, `Caption`, `Alias`, `Index`, `Sorting`, `BaseAttr`, `FindByAlias`, `BeginUpdate` and `EndUpdate` all throw. `SortedColumnList` has no body. Only the protected fields exist: `alias`, `sorting`, `distinct` and `needAliasRegeneration`. The query side is gaining real `Columns`, `SortedColumns` and `JustSortedColumns` lists, each built with the query as owner. The columns need the matching behaviour so that those lists mean something.

The core decision is how a column learns where it lives. I'll give each column an internal `parent` reference. The list sets it in `InsertItem` and clears it in `RemoveItem`. `Parent`, `ParentQuery`, `Index` (returning -1 when the column is in no list) and `IsJustSorting` then follow directly. `IsJustSorting` is true when the parent is the query's `JustSortedColumns`. A sorted column sits in two lists at once: its home list and the query's ORDER BY list. So the sorted list must not take ownership. A protected `OwnsColumns` flag, false for `SortedColumnList`, stops that list from overwriting or clearing `parent`. I considered deriving sort order only from the columns' `Sorting` values. The query, however, exposes `SortedColumns` as an ordered list and needs a `Move` operation, so ORDER BY position has to be stored separately from direction.

The `Sorting` setter keeps the two lists consistent. Moving from `None` to a direction appends the column to `SortedColumns`. Moving to `None` removes it from `SortedColumns` and from `JustSortedColumns`. Switching between two directions leaves membership untouched. Inserting an already-sorted column into an owning list registers it in `SortedColumns` unless it is already there. Removing a column from its home list also removes it from `SortedColumns`, so the ORDER BY list never keeps a column that is gone. `ClearItems` removes items one at a time for the same reason. An internal way to set the direction without side effects is probably needed, for loading saved queries where the sorted order comes from storage.

For the expression, the `Expr` setter unsubscribes `ContentChange` on the old expression and subscribes on the new one, so edits inside the expression mark the alias stale. The `Expr` setter regenerates the caption only while it is empty, so a user-typed caption survives. Aggregates get captions like "Sum of Price". A missing function falls back to "Count". `RecreateExpression` swaps in an expression of another type through `EqExpression.Create` and `AssignExpr`. It fails with a `Query.Error` when the column has no model. `BaseAttr` looks through an `AggrFuncExpr` to its argument. A lookup by base attribute ID is also useful to callers.

Notifications go to the query as `OnColumnChanged(this, kind)`, with kind 1 for expression, 2 for caption and 3 for sorting, and `OnColumnListChanged(list)`. I still need to check that those members exist on `Query` with these signatures and are reachable. The same goes for `Utils.TextEq`, `AggrFuncExpr.Function.Caption` and `EqExpression.IsAggregate`. Update batching uses a counter and a dirty flag, so nested `BeginUpdate`/`EndUpdate` pairs send one notification only at the outermost end, and only if something changed. `Move` in the sorted list wraps its remove and insert in such a batch.

Tests should pin these behaviours. Setting a direction adds the column to `SortedColumns`, and resetting it to `None` removes it from both sort lists. Removing a sorted column from `Columns` drops it from `SortedColumns` while its `parent` stays untouched by the sorted list. `Index` is -1 outside any list. An explicit caption is kept when the expression changes. `Move` raises exactly one list notification. `RecreateExpression` without a model throws.